Several methods in this form create an empty DataTable and then immediately replace it with the result of Form2.Default.runsqltb. This affects fill_lh, fill_lh2, fill_site, play_lhz, the polling loop and the random-light branches. Each of these pointless allocations is thrown away unused. Inside the `while (true)` loop and the per-row branches, this happens repeatedly for as long as the code runs. It also makes the code look as if the empty table matters. Each table should simply hold the query result, with no throwaway object, and the methods' behaviour should stay exactly the same.

Right now the pattern is the same everywhere. A local DataTable is declared with `new System.Data.DataTable()`, and on the next line, or a few lines later, it is overwritten by `Form2.Default.runsqltb(...)`. The first object is never read. In fill_lh, fill_site, the `while (true)` loop that queries `select bh from n_light`, and the two places that build `sttb` when `b2` is "4", the assignment comes right after the declaration. In fill_lh2 and play_lhz, a command string is built first, and `linetb` or `sttb` is assigned further down.

The cause is just the habit of initialising at declaration. The runtime cost is small per call. But three sites sit inside a `while (true)` loop or inside a loop over `sitetimetb` rows, so the garbage piles up steadily while the program runs. The bigger cost is for readers: an initialiser suggests the empty table is a meaningful default that some branch might rely on, and it isn't.

Where the assignment comes right after the declaration, I'll fold the two into one statement, so the variable is bound directly to the query result. In fill_lh2 and play_lhz, the query text depends on branches such as `Module1.lh_pbclass == 3`. There I'll keep a bare declaration and let the existing assignment supply the value. I'm not moving the declaration down or restructuring those methods; keeping the change to the initialiser keeps it small and obviously behaviour-preserving. I also considered `var`, but the rest of the file spells out `System.Data.DataTable`, so I'll stay consistent.

The real risk is in the two methods that lose their initialiser. If any path reads `linetb` in fill_lh2 or `sttb` in play_lhz before a `runsqltb` assignment, the C# compiler will reject it for use of an unassigned local. That is a useful check: if it compiles, no path ever saw the empty table. If it doesn't, I need to look at that path rather than just putting the `new` back. I also need to keep in mind that the old empty table never guarded against a null return. Every use already reads the `runsqltb` result, and whatever that method returns on failure is what callers get both before and after this change. The `Rows.Count < 1` checks therefore behave as before, and the "无项目信息！请添加！" and "随机灯光没有内容，请在站点设置里设置！" messages still fire under the same conditions.

Nothing outside these locals needs to change. The SQL text, the `sqlstr` calls, the `LIMIT` built from `time`, and the surrounding control flow all stay character-for-character the same. I should still search the rest of the class for the same declare-then-overwrite pattern. If more instances turn up, they can be handled the same way, but only after checking each one for definite assignment as above.

For testing, the goal is to confirm equivalence. fill_lh and fill_site should still show the "no project" message and return through the same branch when their tables are empty. When the tables have rows, they should fill the lists with the same 名称/编号 columns. fill_lh2 should produce the same table for each `lh_pbclass` branch. The random-light path for `b2 == "4"` should still warn when `site_time` returns nothing and should still play the returned rows otherwise. A successful build that covers fill_lh2 and play_lhz is itself part of the evidence.